When a pattern item is loaded a second time, its diagrams, supported shape types and created shape types keep the entries from the earlier load. Stale values remain after a reload. The item should show only what the latest properties say, so that reloading or reusing an item gives correct results.

In the load routine of PatternItem, the enabled flag is overwritten from sEnabled. The three sets m_v_htDiagrams, m_v_htSupportedShapetypes and m_v_htCreatedShapetypes are only filled through SplitInto, which probably adds to whatever is already there. The existing comment even says they are merged into, not cleared. So a second load into the same instance is a union of old and new, and a value dropped from "diagrams", "containerMetaclasses" or "createdMetaclasses" never goes away. I clear all three sets together, before the first SplitInto call. I keep the sets and don't replace them with new instances, because other code may hold references to them, and clearing is enough.

One edge case is a missing or empty property. The set should end up empty, not keep its old contents. That still depends on what GetValue returns for an absent key, which I need to check. The comment must be rewritten to describe the new behaviour. I should also check whether any caller relied on the merging to build sets across several loads. A test should load one item twice, with the second load dropping some entries, and assert that each of the three sets holds only the second load's values.